After level 0 finishes, the harness prints a summary line: background size, time scale and requested level. That line currently looks up the "Fondo" object twice in one long expression, which is hard to read. It should look the object up once while printing exactly the same message.

Right now the level 0 report calls GameObject.Find("Fondo").guiTexture.pixelInset twice, once for the width and once for the height, inside a single concatenation that spans two lines. The statement is hard to scan, and the lookup is repeated for no reason. I'll read pixelInset once into a local Rect named fondo. Then I build the message from fondo.width and fondo.height, along with Time.timeScale and Application.requestedLevel as before.

The wording and the order of the fields stay exactly as they are. Any test that compares this console output should therefore still match. Reading the inset once also guarantees that width and height come from the same snapshot, though nothing between the two reads probably changes it. If "Fondo" is missing, both versions fail the same way, with a null dereference. No other code needs to change. A check should confirm that the printed line is still identical.